The verifier can write a diagnostic trace when a "trace" value is set in its registry key, but nothing tests this. We want a test that proves a failed verification then leaves a log file in the temp folder with the failure reason, and leaves no trace listener behind.

The behaviour probably already exists in Verifier. When its registry key holds a "trace" value, it should attach a listener, write its messages to a file named after the app with a "-Verifier_" part, and detach the listener when done. Today the tests only check that an unlicensed Verify(true) throws VerifyException with "not licensed" in the message. A regression in the tracing path would go unnoticed, whether the log goes missing or a listener leaks into the process-wide Trace.Listeners.

I'll create a per-app subkey under RegKey in HKLM, set trace to "1", and build the Verifier with that key passed in directly. I won't use NewVerifier, because that helper probably points at a different key. I'll delete the key in a finally block so other tests never see tracing turned on. Writing to HKLM probably needs elevated rights, and that still needs a look. The test should pin down three things: the listener count returns to its earlier value, exactly one matching log file exists in the temp folder, and that file contains "is not licensed". Because the test uses Single(), stale logs from earlier runs would break it, so the test deletes its log file at the end. It also needs System.Diagnostics and Microsoft.Win32 imports.